A bot brain driving a ClientSession never manages to jump from the plane. It only taps the jump button, but a client must hold it the way a player does. The bot should jump before the plane's route ends, and the bot tests should cover this.

Right now the plane logic in BotBrain sets Buttons.Jump only on even tenths of a second, copying PlaneFollow, so the button is released between presses. That works for the server's own bots, which jump on a single press. A bot playing through a ClientSession goes through the same path a player does, though. Probably that means PlaneJump.HoldSeconds of continuous holding. The pulsing press keeps resetting that, so the client rides the plane to the end of its route. My fix is to hold Jump every tick once the landing point is at or behind the plane along the track direction. Server bots should not mind a held button, but that needs a check.

In the test, I add an assertion that the client reaches MoveMode.Freefall while PlanePos(PlaneClock) still differs from PlaneEnd. That pins down a real jump, not an ejection at the end of the route. I set PlaneSpeed to 150 in the harness setup. That speed should leave room for the hold to finish within the route.